When color grading is attached at track level, a selected audio track that comes before the intended video track is a concern: the effect should skip it and go onto the first selected video track, never onto an audio track. The existing track-level test does not cover this case, so a regression could pass unnoticed.

The test G2_TrackLevel_UsesTheFirstSelectedTrack currently adds one extra selected VideoTrack at index 1. Through Attach(Validation.FxLevels.Track) it checks that the grading effect lands on that track and not on the base track. Then it runs RemoveColorGrading and checks that the effect is gone. Nothing in the test ever puts a selected audio track in the project, so it does not check whether track-level selection passes over tracks that cannot hold a video effect. It only shows that the first selected track wins when every candidate is video.

I will extend this test and not write a separate one, since it is the same selection rule. I put a selected AudioTrack at index 1 ahead of the video track and move the VideoTrack to index 2. The test should then assert that the grading is on the video track, that the base track is empty, and that the audio track's Effects stays empty. Whether the selection code already filters to video tracks still needs a look. If it does not, the test will expose that.